When the test scene builder starts the game directly at the ship menu, it does not log in a saved profile that has a social id. The item menu already gets this login, and the larger game's normal start also leaves such a profile logged in. Both menus should behave alike. Also, the item preview panel has no buttons for equip, sell, upgrade, buy and going back. The ship plates have no preview button. Without these, tests cannot tap those actions the way a player would.

Today `Scenes.Build` makes a shared root with UI and Popup. Only inside the case for id 3 does it copy `ProfileController.SocialId` into `SocialController.id` and set `isLoggedIn`. It does this only when no id is set yet and the saved social id is not empty. Case 5, the ship menu, skips this step. So a ship-menu test begins logged out, and the normal game start would not leave it that way. I'll move the check ahead of the `switch`, guarded by `id == 3 || id == 5`. That keeps one copy of the rule and leaves other scenes as they are, rather than copying the block into case 5. The null check still keeps any id a test set beforehand.

The item preview panel is a bare `Make`d object, so there is nothing for a test to press. For case 3 I'll loop over "ClickEquip", "ClickSell", "ClickUpgrade", "ClickBuy" and "GoBackToInventory". For each one I call the existing `Button` helper on `im.previewPanel.transform`, using the same string as the object name and as the message. For case 5, the `ShipButton` prefab needs a "previewButton" that sends "OnPreview". I add it to the prefab so every recycled plate gets it. I still need to check that `Button` sends its message to a handler that `ItemMenuController` and `ShipButton` actually have.

Tests should check several things. Opening scene 5 with a saved social id leaves `SocialController.isLoggedIn` true, and an id set beforehand is not overwritten. Each preview action can be tapped. A ship plate's preview button starts the preview.